Several local names in the habitat/element tree-building code mislead readers. The array from splitting a comma-separated line is called `categoryArray`, though only one of its fields is the category. The node it is filed under is called `location`, a word this form also uses for geographic locations. The string passed to `getNodes` is called `listView`, yet it is a plain key such as "habC1", not a control. Please rename these so the names say what they hold. Tree contents, node names, tooltips and the selection strings must come out exactly as they do now.

The form fills two trees from comma-separated lines. For a habitat line, the code splits on commas and compares field 1 against codes such as "TCO", "THW" and "ARI" to choose a parent node; anything unmatched goes to `otherHabs`. It then builds a child node. The child's text is field 0, lowercased and title-cased. Its name is "h_" plus fields 2 and 3 joined by a comma. Element lines work the same way, matching longer labels such as "VEGETATIVE DIET ELEMENTS". They use an "e_" prefix and add field 4 as a tooltip, with " -" replaced by ",". Later, `getNodes` walks a tree recursively. For each checked node it appends the name plus "|" to one of four selection strings, chosen by its string argument, and for leaf-type names it also fills the stored lists.

Nothing here is broken. The trouble is that the names point readers the wrong way. `categoryArray` holds the whole record: display name, category, two id parts and, for elements, a description. Only index 1 is a category. `location` is the parent category node, but the same form keeps `storedLocsC1` and `storedLocsC2` for real geographic locations, so the word suggests the wrong concept. `listView` sounds like a WinForms `ListView`, but it is only a key like "habC1" or "elmC2" that picks which accumulator to update. Related forms are getting the same treatment, for example dropping redundant `str = i` copies and renaming `docs` to `root`, so this file should match.

I'll rename the split array to `values` and the parent node to `category` in both loading loops. In `getNodes` I'll rename the parameter to `list`, including the recursive call. I considered bigger cleanups, such as a lookup table in place of the if/else chains, or an enum in place of the key strings. Those would change the code's structure and make this harder to check line by line. For now I want something a reviewer can confirm is behavior-neutral at a glance.

One thing I notice while in here: the element loop has no final else. If field 1 matches none of the eight labels, `category` stays null and the `Nodes.Add` call fails. The habitat loop falls back to `otherHabs` instead. This is an existing problem that probably deserves its own fix and test. Also, neither loop checks how many fields a line has, so a short line will fail on indexing. The renames don't touch any of this, so I'll raise it separately.

The renames are all local, so nothing outside these methods should need to change. Still, I'll search the project for anything that calls `getNodes` with a named argument, which would break when the parameter name changes. Probably there is none, but it is cheap to check. The designer-owned fields such as `cat_TCO`, `vegDiet` and `otherHabs` keep their names.

A test should pin the output, not the internals. It should load a few known habitat and element lines and assert that each node appears under the expected parent with the same Text, the same Name (for example "h_X,Y" and "e_X,Y"), and the same tooltip with " -" turned into ",". It should also check that an unknown habitat code lands under `otherHabs`. Then it should check some nodes and call `getNodes` with each of the four keys. The resulting `selectedHabitatsC1/C2` and `selectedElementsC1/C2` strings and the stored lists should match what the current code produces.